The generated IL2CPP wrapper members cast `this` to `UnhollowerBaseLib.Il2CppObjectBase` every time they pass it to `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr`. The casts are redundant and clutter every call site. They also make the large amount of generated code harder to read and review. The wanted outcome is the same calls without the cast, with no change in behavior.

In `get_ItemSID` on `ChooseItemObject`, the getter converts `this` to a native pointer twice. The first call only fails early if the wrapper has lost its native object, and the second feeds `il2cpp_runtime_invoke`. Both calls currently pass `(UnhollowerBaseLib.Il2CppObjectBase)this`. `ChooseItemObject` derives from `Il2CppSystem.Object`, which is probably itself an `Il2CppObjectBase`. If so, the cast is an implicit upcast, and dropping it changes nothing at runtime: overload resolution is the same, the null check still throws, and the boxed Int32 is still unboxed afterward. Before relying on that, I still want to check that no overload of these helpers would bind differently without the explicit type.

The same pattern appears in many other wrappers. These include property setters that take string arguments, interface helpers that resolve the target through `il2cpp_object_get_virtual_method`, and `Init`/`UnInit`. So I'll strip the cast everywhere consistently rather than touching only this one file. Rewriting the helpers isn't worth it, since the calls themselves are correct. A test should confirm the project still compiles and that a getter like `ItemSID` still returns the correct value and throws on a dead wrapper.